The hair, suit and motion unlock limits are computed in two places, at setup and again when a level-up gift is given. Both places wrap plain whole-number math in a float floor and a cast back to int. That is noisy and hides the intent. The limits should read as simple integer arithmetic and keep exactly the same values.

Right now hairlimit, suitlimit and motionlimit are set as (int)(1 + Mathf.Floor(...)), with level divided by levelarray.Length over suittotal or motiontotal. Assigning 1 + level straight to an int field has to compile, so level is an int. The divisions then already truncate as integer division before Mathf.Floor ever sees them. The floor only turns an exact int into a float and back again, which adds nothing. For non-negative level, truncation and floor agree, so the limits stay the same. I also assume suittotal and motiontotal are ints, since the shorter form would not compile otherwise. That needs a quick look to confirm.

I'll write each limit as 1 + level, or 1 + level divided by the same bucket size, and make the same edit in both places so the setup and level-up paths cannot drift apart. One edge case carries over unchanged: if levelarray.Length is smaller than suittotal or motiontotal, the inner division gives zero and dividing by it throws. That happened before too, since the division never depended on the float. A test should check that the three limits at several level values, including 0 and the last level, match what the old expressions produced.